In the serial-number view, adding a serial number by code, adding rows that are not already present, or removing a line updates the underlying InvSNs collection, but the displayed list does not refresh. Users see stale data until something else forces a redraw. The list should update immediately after each add or remove.

InvSNs is a List<KC_InvSN> that the view probably binds to. The code changes it in place: Add for a new serial built with a fresh Guid ISID and the entered Add_SNCode, Add for incoming rows when _isin is false, and Remove for a matched line. A plain List raises no collection-change notification. If the property setter raises a property-changed event, that only fires on assignment, so the binding never learns the contents changed.

The smallest fix is to assign InvSNs a new List copied from itself after each mutation. The reference changes, the setter runs, and the bound control re-reads the list. An ObservableCollection would be cleaner, but switching the type could affect other code that expects a List, and that still needs checking. The setter probably raises the notification, but I need to confirm it. The copy costs O(n) per edit, which is fine for small lists. The copy happens inside the loop for each added row, so a large batch rebuilds the list many times. A test should check that the displayed list reflects each add and remove right away.